The shared client library types that SmoothDeployJobService depends on are now published under the Dalnonix.Query.Base namespace instead of Dalnonix.ContentGraph.Core. As long as the service still imports the old namespaces, it no longer compiles against the renamed library. Point it at the new namespaces so the CMS integration builds again.

SmoothDeployJobService currently imports Dalnonix.ContentGraph.Core and its Api.Models, Api.Responses and Connection sub-namespaces. That is where it gets its models, responses and connection types. The base library has moved those namespaces under Dalnonix.Query.Base, keeping the same sub-structure. So the old using directives no longer resolve.

The least invasive fix is to swap each using directive for its Query.Base counterpart and leave the class body alone. The type names themselves seem unchanged, so the code that uses them should not need edits. Fully qualifying names in place would add noise for nothing. Elsewhere, any alias or fully qualified reference also has to move, such as the Response alias and the JsonContent reference in other files. Many sibling services, jobs and interfaces need the same rename in one sweep, and probably so do project or package references. The real check is that the whole solution compiles and the existing smooth-deploy tests still pass. I also need to grep for any leftover ContentGraph.Core reference.